Order code now has to write order snapshots and handle the VIP area's points-for-shipping deduction. The service locator cannot supply either service, so resolving them through GetService fails. Both need to be obtainable the same way as the account repository and mail services.

The locator's constructor fills two dictionaries. mObjects holds named instances such as the ADO.NET unit-of-work factory. mServices is keyed by interface type and today maps only IAccountRepos and IMail to their concrete classes. The order code now looks up the snapshot and VIP-member-area services by interface instead of building BLL objects itself, so those interfaces need entries in mServices. Otherwise GetService has nothing to return for them.

I'll register ISnapshotService to SnapshotService and IVipMemberAreaService to VipMemberAreaService, following the existing one-line-per-interface style, and not build a different registration mechanism. Each entry is a single shared instance. That looks fine, because both classes have no fields and work only through SqlHelper calls, but I should check that stays true. A test should resolve both interfaces through GetService and assert a non-null instance of the expected concrete type. It should also confirm the two existing registrations still resolve.